The appointment views for a therapist and for a customer both have a mail button, and the tests never press it. A break in sending an agenda by e-mail would go unnoticed. The tests should send the mail to the person's own address and then check the message that arrives: its subject names the recipient, and its body lists the expected appointments. Nothing should go to a real mail server.

The Clinica test helper can already seed appointments and read rows back, but it cannot give a person an e-mail address, and it cannot show what was sent. Pressing BtnMail on Ge1906b or Ge1906c fails in either case: the person has no address, and the mail parameters in HsUtil.LanmedexConex point at a real server. I need one helper that inserts a Ges14 row the way Ge1101a saves it, with the local part in G14Mail and the domain, including the "@", in G14Doma. The same helper sets parEmailHost, parEmailPort, parEmailFrom and parEmailPass to the local sink on 127.0.0.1:2525 and returns the full address. A second helper reads the files the sink writes under /tmp/smtp_sink and picks out the one addressed to that recipient.

Each address gets a fresh Guid, so leftover files from earlier runs never match and Single finds exactly one mail. Single also fails loudly if a send happens twice or not at all. The tests should assert that the subject "Appointments Information to:" names the right person. They should check that the body holds the time or date and the other party's name. They should also check that no "No se pudo enviar" message was shown.